The in-game UI no longer builds cleanly against the reworked mission-open states. The state that used to mean a freshly started mission is now the one for a mission opened from the menu. Also, bare `Utility.` references inside the UI namespaces stop resolving to the project's top-level utilities. I want missions opened from the menu, restarted or triggered to keep opening the mission panel as before. Grayscale and silhouette render features must still refresh on scene start and when flagged dirty. Otherwise players lose the mission briefing flow and the visual overlay settings.

At scene start the UI checks `Options.Options.Instance.currentMissionOpenState`. For `New`, `Restart` or `Trigger` it queues a `PlayerActionCallback` for `PlayerActionType.MissionPanel`, and any other state goes straight to play. The comment above that check describes this split. The same class reaches `Utility.RenderFeatureUtilities` in several places. At startup it reads `IsDirty` to clear pending flags, then does an explicit refresh. `TryGetRenderFeature` is called in `RefreshSilhouetteRenderer` and `RefreshGrayscaleOverlayRenderFeature`. `OnUiUpdate` checks `IsDirty` again each tick.

There are two causes. First, the open-state enum has been reshaped. The main-menu sound code now compares against `MissionOpenState.Menu` where it used `Default`. So a mission started normally from the menu is now identified by `Menu`, and the check here has to follow, or those missions would skip the mission panel. The comment's wording about new, restarted and triggered missions still describes the intent, so it can stay. Second, inside `namespace UI.New`, a bare `Utility.` probably now binds to a nested `Utility` namespace under `UI` rather than the top-level one. The control-options and tower-place code hit the same issue with `Utility.EnumsStorage`.

I could add a `using` alias or move the helper, but qualifying with `global::Utility` is the smallest fix. It leaves no doubt about which namespace is meant and matches what the other UI files are doing. Renaming the competing namespace would reach much further than this change needs. Behaviour of the render-feature calls stays the same: the startup `IsDirty` reads still discard flags before the explicit refresh, and `OnUiUpdate` still refreshes only on dirty.

Any remaining bare `Utility.` references under `UI.*` still need a check, as do any other comparisons against the old `New` or `Default` values. A test should confirm three things. Opening from the menu, restarting and triggering each queue the mission-panel action. A loaded save does not. Toggling `alwaysShowSilhouettes` still reaches `SilhouetteRenderFeature.SetSilhouettesState`, with grayscale reset to 0 at start.